Holding the sword attack button makes a fresh step-one attack start while step two or three is still running, so two attacks overlap and hit together. Holding the button should run the combo one step at a time, with each step landing alone.

In Update, step one starts whenever busy_SW1 is false, Attack_SW is held, and neither combo flag is set. That check ignores whether step two or three is still in progress. Once step one's own coroutine finishes and its window closes, the flags are probably clear while a later step is still busy, so holding the button starts DidAttack_SW1 alongside it. Gating on the flags alone isn't enough because they only describe the follow-up window, not whether a step is running. So I'll add !busy_SW2 && !busy_SW3 to the guard and update the comment to match.

The existing test holds Attack_SW and expects the enemy dead with 30 exp. I'll add a check after another 0.4 seconds, with enemy health between 590 and 625, so step two's damage is seen without a stray step one. The remaining wait grows to 3.1 seconds, probably because the combo now takes longer while steps wait their turn.